Dividing a large Integer by a long multi-limb divisor can hang: when the trial quotient overshoots, correcting it one step at a time takes millions of passes. Division must finish quickly and give exact results, and zero and remainder signs must come out right.

The fix itself is not in this file, so what I want here is a test that fails loudly if the slow path returns. The division routine probably guesses each quotient digit and then corrects the guess. In the case the test comment describes, the trial quotient of 10^12 overshoots a three-limb divisor by a lot, and a one-by-one correction would need millions of passes. I use 199990000000000000000 divided by 199999999. The quotient should be 999950004999 and the remainder 150004999. I run both operations in Task.Run and require Wait(10000) to succeed, so a regression fails as a timeout instead of hanging the suite.

I also pin down some sign edge cases that could slip while the division code is being reworked. Five plus minus five must compare equal to zero. Seven modulo minus three must be "1", so the remainder takes the dividend's sign, as in C#. Zero times minus five must print "0", not a negative zero.